The E-Way Bills export copies its generated JSON into a local variable, JsonString, whose only purpose is to be passed to the upload call. Remove this redundant alias so the payload handed to the upload is plainly the generated result, with no behaviour change.

In this method the generated JSON sits in Result. Just before the upload I declare JsonString, assign it Result, and pass it to UploadDataToSuperTax along with the server URL, services URL, method, credentials and ErrorMessage by ref. Nothing else reads or changes JsonString in between, and strings are immutable, so the alias adds nothing. It also makes a reader wonder whether the payload differs from Result. The clean fix is to drop the declaration and pass Result directly.

I will not touch the surrounding values. That covers the log path, the status text written to EWayBills.json, the hard-coded URLs and the credential placeholders. Reworking them is a separate concern from this tidy-up. The response from the upload is still captured and still unused afterwards. Before removing JsonString I should make sure the method has no later reference to it, or the build will break. A test should confirm that the body given to the upload equals the generated Result exactly and that ErrorMessage is still set through the ref argument.